In the chat program, the set that tracks which non-zero numberFilter values have already been shown has an unclear name, arrayNumber. It is not an array, and the name says nothing about what it holds. The comment next to where values are added says "Reset ArrayNumber", but that code adds a value and resets nothing. Readers get misled about how answer options are hidden. The name and comment should match the actual behaviour, with no change to how the chat works.

Today a private HashSet<int> called arrayNumber holds numberFilter values that are non-zero. When a message with a non-zero numberFilter is processed, its value goes into the set. When answer options are built, an option is kept only if its numberFilter is 0 or the set does not already contain it. The set is cleared in two places: after ShowActiveChats during node handling, and when a chat with a contact is opened, right after ResetChat. The doc comment on the field already describes this correctly. The name does not, and the comment "Reset ArrayNumber if message has a numberfilter" is plainly wrong, because that branch adds to the set.

I'll rename the field to shownNumberFilters, which reads well at the Contains check and at the Add. I'll also rewrite the comment to say the filter is remembered so that options carrying it are hidden. This is a pure rename: the two Clear calls, the Contains check and the Add keep their logic. The field is private, so nothing outside this class should refer to it and no other file needs to change. I won't change the type or add helper methods, since those would go beyond the rename. A test only needs to confirm the behaviour is unchanged: an option whose numberFilter matches an already processed message stays hidden until the chat is reopened or the set is cleared after ShowActiveChats, and options with numberFilter 0 always show.